In AnimObj, the parameter and local names around the animator override logic give no hint of what the values are. HitMotion and PlayOverrideMotion take two clips named _a and _b, so callers and the doc comment cannot tell which clip is being replaced and which one takes its place. Passing them in the wrong order silently plays the wrong motion. SetAnimator also calls a loaded animator controller "_prefab", which it is not. The names should say what each value is, and behaviour should not change.

HitMotion and PlayOverrideMotion work the same way. When _overrideAnim is not null, they assign _overrideAnim[_a] = _b and then call _anim.Play(_hash). The first clip is the key, which is the clip the controller already uses. The second clip is what gets played in its place. Otherwise, they fall back to the clip name, and an empty name plays nothing. Because the two clips share a type, nothing at the call site catches a swapped pair. The names _a and _b are the only hint, and they say nothing. The summary comment on HitMotion has the same problem, since it talks about swapping _a for _b. In SetAnimator, the result of Resources.Load("Animator/" + weaponType) is cast to RuntimeAnimatorController, but the variable holding it is called _prefab.

I will rename the clips to _originalClip and _overrideClip, matching the indexer's key and value. I will also rename the controller local to _controller and reword the summary to use the new names. I am keeping the parameter order and types as they are. Reordering or wrapping the pair in a struct would force every caller to change and could bring in the very order mistake I am trying to prevent. A rename keeps every positional call site compiling and behaving the same. Callers that pass arguments by name would break, so I need to search the project for named arguments _a: or _b: and fix any I find.

Behaviour does not change, so there is little new to test. A useful check is that after PlayOverrideMotion runs with an override controller present, _overrideAnim[_originalClip] returns _overrideClip. A second check is that an empty _clipName with no override controller still plays nothing.